GameObjectSetLayer puts the object and its children on layer 0 when its mask names layer 31, the top bit. It should put them on layer 31, as it does for lower layers. The scene-layer test should cover this top layer.

In Start, GameObjectSetLayer turns the mask into a layer index. It shifts m_Layer.value right until the result is no longer greater than 1. That value is a signed int. For 1 << 31 it is negative, and the shift is arithmetic, so the result stays negative. The loop condition fails at once and layer stays 0. Bit 31 is the only bit that hits this.

The smallest fix is to treat the value as unsigned for the shift by casting to uint. The shift then brings in zeros and the loop counts up to 31. It also leaves lower layers on the same result as now. A mask of 0 still gives 0. A mask with several bits set still gives the highest one, now including bit 31.

The test should use 1 << 31 directly instead of Setting.LYAER_SCENE, so it hits the sign bit whatever that constant is. It should assert that parent and child both end on 31 and that the KeepLayer child stays on 3.